After logging in, the saved session token is not found when the game starts again, so players have to log in every session and features that depend on being logged in stay locked. The token should be saved under the key that is read back, so that later sessions stay logged in.

On a successful login, UserService stores Token in PlayerPrefs under the lowercase key "token". The comment there says this is so that a later session can call GetUserData without logging in again. Two failure paths clear it under the same lowercase key, while also resetting Token and setting "CurentName" to "Anonymous". The code that restores the token at startup probably reads "Token" with a capital T. PlayerPrefs keys are case-sensitive, so the saved value is never found. I still need to search the project for every read of either spelling before choosing one.

The fix is to write and clear "Token" in all three places, so the key matches the reader. I am changing the writers, not the reader, because the capitalized name matches the Token field. The cost is that a token already saved under "token" is orphaned, and those players log in once more.

A test should cover three cases:
- After a successful login, "Token" holds the token.
- After each failure path, "Token" is empty.
- A fresh start with "Token" set comes up logged in, for example when OnlineEvent checks UserService.Token.